The installer's payload-opening code uses misleading wording. The local variable for the embedded resource stream is called "backend". The Thai doc comment also mentions a "LogicalResource" instead of plainly saying an embedded resource named payload.zip. Readers may wrongly think a separate backend payload is involved. Names and comments should describe what the code actually does.

The method that opens payload.zip first calls Assembly.GetExecutingAssembly().GetManifestResourceStream("payload.zip"). It returns that stream if it is non-null. Otherwise it falls back to payload.zip next to AppContext.BaseDirectory, and the doc comment says it throws FileNotFoundException if neither is found. The local holding the resource stream is named backendStream, which suggests a backend component. The stream is really just the embedded copy of the payload. The summary also calls it a "LogicalResource", a build-side term, when the code only looks up a manifest resource by name.

I'll rename the local to embeddedStream and reword the first comment bullet to say an embedded resource named "payload.zip". This is a pure naming and comment cleanup. The lookup order, the null check and the fallback path stay the same, so no behaviour changes. The rename is local to the method, so no callers need touching. Existing tests for resource-first then side-by-side lookup should pass unchanged. Similar clarity renames happen alongside in InstallPaths and the InstallManifest comment.